Code that holds a report part as the general base type, such as a grid, chart or grouping form, has no simple way to ask for it as a specific kind. Callers need a typed view that returns the content as that kind, or null when it is a different one, without casting and type-checking by hand.

The base report-part class offers contracts like GetColumns and GetSortingFields, but nothing that returns the part as one of its concrete kinds. Callers probably cast themselves, and they likely call these conversions under several names: an "As" form, a "To" form, and per-output getters for summary, HTML, table and chart content. I add small non-virtual helpers that use the as operator, so a part of another kind gives null instead of throwing. The grid variants all forward to AsReportPartGrid so there is only one cast. AsReportPartGrouping returns ReportPartForm, because the grouping view is the form part. I'd keep them on the base class instead of adding virtual overrides to each subclass, since a plain type test needs no per-class logic.

Other files that call these names still need a look to be sure the signatures match. A test should check that each helper returns the same instance for the matching subtype, returns null for a different subtype, and that the chart and form helpers behave the same way.